Invoices have no save routine of their own that writes them through dbo.Action_FAC_FACTURE, as orders, Muse titles and direct-debit authorisations each need. Saving an invoice, or any class derived from it, should write all its fields, address and computed totals in one call to that procedure. Linked codes held as 0 in memory must be written as NULL, since NULL is what reads back as 0; writing 0 would break that round trip. After an insert, the object must carry the key the database created, so later updates and dependent records point at the right row.

Facture has no override of InternalSaveEntityToDatabase near its load logic, so saving depends on whatever the base class does, and I still need to check what that is for this entity. What I want is a save that matches how FillEntityFromDataRow reads the row. The sibling entities, orders through dbo.Action_FAC_CDE_COMMANDE, Muse titles and direct-debit authorisations, each get their own override. Facture should follow the same shape: a MODE parameter, an InputOutput key, then every column.

The key is @IdFacture, declared InputOutput. On insert it goes in as DBNull. On update it carries IdFacture. After the call, if the save worked, the mode is insert and the returned value really is an Integer, I pass it to SetObjectDatabasePrimaryKeyValue. The type test protects against the procedure sending back DBNull. In that case the key stays unset and the row is not silently mislabelled. The result goes through ProcessEntityWithUpdateResults, as in the order save, so failures surface the usual way.

The subtle part is the nullable foreign codes. When the loader finds NULL in these columns it leaves the field at 0. So if I sent FillParameter(0) for them, the database would get a real 0. That would probably break referential constraints, and it would change what a reload returns. For _CdDemFacturation, _CdComplementCotisation, _CdCommande, _CdLotPaiements, _OrdreLotPaiements, _CdBordereauATM and _CdMuseTitre I therefore map 0 to DBNull explicitly. I do the same for an empty NumeroDetenteur. _CdPrestation is different: it goes through FillParameter unchanged, so a 0 there is sent as is. I keep the other columns on FillParameter rather than hand-coding null rules for each one, so the behaviour stays consistent with the rest of the data layer.

The statistic columns are read from the invoice's own properties, not from stored fields. These are Brut, Remise, Net, Diminution and Total, each with HT, Tva and Ttc, plus TotalPaye, RestePayer, NombreArticles, NombrePaiements, DerniereDatePaiement and AjustementSuiteTitre. Because the method is on Facture, derived classes inherit it and write the figures the invoice computes. Amount decimals are declared with precision 8 and scale 2. AjustementSuiteTitre uses 9 and 3, and TauxRemise uses 5 and 3. All of these need checking against the procedure's signature. I also need to confirm the parameter names and lengths: the address lines at 38 or 100, MoisCL at 6, Statut at 2, BellemexUserCreation at 20. A mismatch would only show up at runtime.

Beyond this file, I need the procedure itself to accept exactly this parameter list and to return the new id on insert. Derived invoice types should not override the save in a way that bypasses this one. Code that today saves invoices some other way probably needs a look, so the two paths don't both write.

A test should insert a new invoice and check that IdFacture is populated afterwards. It should save an invoice whose order, lot, Muse title and ATM bordereau codes are 0 and confirm those columns are NULL, then reload it and get 0 back. It should run an update and confirm that the same row changes and the totals match the computed Net and Total values. Finally, it should check that an empty détenteur number is stored as NULL.